The console service mishandles some set commands that come from the GUI. A command that is just "C" crashes the request handler. A "T" command that carries anything after the letter is silently ignored. Both should be handled without an exception, and a "T" command should be recognised whatever follows it.

The set-command dispatch switches on the first character of GUIServerRequest_SetCommand. In the "C" branch it calls Substring(1, 1) to test for "CT". When the command is only one character long, that call throws ArgumentOutOfRangeException and takes down the handling of that request. I will guard it with a length check, so a lone "C" simply fails the "T" test. "CT" still builds the three-byte 'C' packet as before.

In the second switch, the "T" branch only fires when the whole string equals "T". Any command that carries further fields therefore never builds the 'T' packet. I will compare MachineNNo[0] instead. It probably holds the command split into its fields, so the test looks at the command name alone. I still need to confirm how MachineNNo is filled at that point and that it always has at least one element.

Tests should check that a bare "C" does not throw, that "CT" still sends 'C', and that both plain "T" and "T" followed by further fields send 'T'.